The PriraVik data model cannot be exercised outside Visual Studio on Windows. When it runs on Mono, the entity context fails to load its metadata. Even where entities load, following a relationship such as a content's status, its user, or a user's contents or roles does not work, because the generated code does not declare those associations. We need the model to load and round-trip reliably so that automated tests can run against a throwaway SQLite database. Those tests should cover adding, reading back, changing and deleting entities, navigating relationships, and linking users to roles.

The generated model code declares the PriraVik.DataModel namespace with a PriraVikEntities context that derives from ObjectContext as a plain, non-partial public class. It carries no assembly-level metadata. The entity classes expose navigation properties, such as Content.Status and aspnet_Users.Contents, and these probably resolve through the relationship manager by relationship name, like "PriraVikModel.FK_Content_Status". For the object layer to match CLR types and associations to the conceptual model, the assembly has to announce itself with EdmSchemaAttribute and declare every association with EdmRelationshipAttribute. Without those, the loader probably does not treat the assembly as an EDM schema, and navigation fails at runtime.

So I am putting the schema attribute and one relationship attribute per association at the top of the file, in a region before the namespace. Each one names the model namespace "PriraVikModel", the relationship name, both role names, their multiplicities and CLR types. The multiplicities have to agree exactly with the conceptual model, or loading will reject them. Most links are One to Many, such as Applications to Users, Users to Content, Status/Language/Terminology to Content, and Users to Terminology. Membership, Profile and PersonalizationAllUsers are ZeroOrOne on their dependent side. PersonalizationPerUser hangs off ZeroOrOne paths and users. The aspnet_UsersInRoles link is Many to Many and, unlike the rest, gets no trailing foreign-key flag, because it is a pure join table with no foreign-key property on either entity. I also need to double-check the FK names against the model file, since the hex suffixes must match character for character.

The second problem is Mono-specific. Its System.Data.Entity lacks the System.Data.Resources.*.xsd resources it validates metadata against. EntityFramework 6's assembly carries the same resources under the same names, so a ResourceResolve handler can hand that assembly over. The handler has to be installed before the first context loads metadata, and a static constructor on PriraVikEntities is the natural spot. Putting it in the generated file would be wiped on regeneration, and hooking it only in test setup would leave every other Mono consumer broken. That is why the context becomes partial: the generated half stays regenerable, and a hand-written half adds the static constructor. The handler must return null for any other resource name so that it does not hijack unrelated lookups.

Alongside this, the work needs a test project referencing xUnit, Mono.Data.Sqlite and EntityFramework 6. It also needs a DataModel.sql script that builds the schema in SQLite, and an App.config whose connection string points at |DataDirectory|. A helper creates a fresh folder per test, sets DataDirectory and runs the script. Test parallelization has to be off, because DataDirectory is process-wide AppDomain data.

The tests should first pin down that seeding an application, a user, two statuses, a language, a terminology and two contents saves exactly 8 entities. A new context then has to read a content back with its data, user id and timestamp intact, resolve content.Status.Definition, and walk content.aspnet_Users.Contents to both ids. That exercises the relationship attributes directly.

A second test should change one status and delete one content, expect 2 from SaveChanges, and confirm in a fresh context that "Archived" and "Published" remain and that only content 2 survives. A third should create a role, link the user to it through the many-to-many association, and read the link back. That is the case most likely to break if the UsersInRoles declaration is wrong.